The test project has drifted into several private copies of the same helpers. This test class spawns clones with its own loop, the clone-behaviour tests have a second spawn helper that waits a different time after the key press, and the console-capture code appears both as a private function in one class and inline, with try/finally, in another test here. The copies already disagree, and the behaviour tests have to pad extra play time between spawns by hand. I want one shared way to spawn a clone and one way to capture console output, used everywhere, so the tests agree on timing.

Right now this test class has a private SpawnClones(host, count) that plays 0.1 seconds once, then for each clone presses F7 and plays 0.8 seconds, collects the runner from every entry in GameHost.Clones(), and asserts that the count matches. The behaviour tests have their own SpawnClone(host), which plays 0.1, presses F7, plays only 0.04 seconds and takes the last clone. Because that wait is shorter than the key's cooldown, the despawn test has to call host.Play(0.8f) by hand between spawns. Another test class keeps a private Captured helper that swaps Console.Out for a StringWriter, and RefusedAnimationCacheLeavesObjModel here repeats the same swap inline.

I'll put one spawn helper on GameHost as an instance method. It plays 0.1 seconds, presses F7, plays 0.8 seconds so the key is past its cooldown, and returns the runner of the newest clone. Console capture becomes a public static method on GameHost that returns the captured text and always restores the console in a finally block. I'm not keeping a count-taking overload. Returning a single runner fits the common case, and a caller that needs two can simply call it twice. Since every call waits out the cooldown, the hand-added Play(0.8f) calls in the despawn test go away.

Timing is the part that changes, and it needs care. A spawn of two clones used to take 0.1 + 2×0.8 seconds of play. Now each call plays its own 0.1 first, so the total grows slightly. That shouldn't matter to the sword and attack-slash tests, which only look at state after spawning. The behaviour tests are the bigger shift: they used to look at the clone 0.04 seconds after the press and will now look 0.8 seconds after. Tests that set state right after spawning, such as the sneak, stun, tilt and proxy checks, still need a look to confirm that nothing they assert depended on the clone being that fresh.

The old SpawnClones asserted that the number of clones matched the request, and the single-clone helper will not check this. Where this class spawns two clones, I'll assert GameHost.Clones().Count is 2 right after spawning. That way a spawn swallowed by the cooldown still fails loudly, and the test doesn't quietly compare a clone with itself. For single spawns, taking the last clone is good enough, because an earlier failure to spawn would show up as an index error or a null runner.

The refused-cache test becomes a Captured call wrapped around WithAssets, followed by Assert.Contains on the returned string, with the same fault and reason data as before. The other class's uses of its private Captured switch to GameHost.Captured.

While cleaning up duplicates, I'll also address the OBJ loader's own private SafeName, which repeats the rule from the animated parts. It will call BakedMeshAnimationPlayer.SafeName, which becomes internal, so static and baked part names are built the same way. That version also returns "unnamed" for null input as well as empty input. The ObjMeshPart_body_skin lookup in this test will confirm that names stay the same.